In the GUI client, the repository explorer doesn't keep up with changes. After a commit, or when the pending change set changes, the folder tree and file list still show the old state until the user refreshes by hand. Selecting a folder in the explorer can also run on the wrong thread. The explorer should redraw itself whenever a commit happens or the change set changes, and any folder selection should be done on the explorer's own UI thread. That way users see what they just committed.

Right now `GUIClientInstance` creates the `RepositoryExplorer` and populates it once. After that, the only redraw comes from `SelectFolderInRepositoryExplorers`, which calls `Populate` and `SelectFolder` directly on whatever thread it is called from. It also only checks for null, so a disposed explorer would still be touched. Commits and change-set edits already raise `ChangeSetItemsChangedEvent` through `_guiEventEngine`. The explorer simply never listens to that event, so it goes stale.

I'll register the explorer with the event engine for that event type when the view is created, and unregister it when the view closes. That keeps a closed explorer from being called. The explorer gets a private `HandleEvent(ChangeSetItemsChangedEvent)` that repopulates from the tree cache. The engine is meant to call it on the control's thread, but how it dispatches still needs a look. Subscribing to the event I already have is better than adding explicit refresh calls at every commit site.

In `SelectFolderInRepositoryExplorers`, I copy the field to a local so it can't become null partway through, and I return early if the explorer is null or disposed. The redraw goes through `PopulateRepositoryExplorer`, and `SelectFolder` is marshalled with `Invoke` when a handle exists and `InvokeRequired` is true.

`Populate` also has to clear `SelectedNode`, because Mono's TreeView keeps a cleared node selected. An end-to-end test should commit a change and then assert that the explorer shows the new folder and does not keep the stale selection.